The skip and ending exits are named LoadMap in both the intro and ending scripts, but they don't load a map. Both leave for the title screen. The misleading name makes the skip and ending buttons hard to follow and invites misuse. The exit routines should be named for what they do, with behaviour unchanged.

In introScript, the coroutine called LoadMap stops all running coroutines, which ends the Start narration sequence, and then leaves for the title screen. The normal path at the end of Start also loads "title" directly. endScript has a LoadMap that does the same job for the ending: it destroys the end text first so its fade tween can't keep running, then exits to the title. Neither one touches a map. The name is probably left over from earlier use, and it reads wrongly from the call sites in buttons, where the skip and ending cases start these coroutines.

I'll rename the method to LoadTitle in both scripts and leave the bodies alone. The summary comments and the two inline comments that refer to the skip path need the new name too. The buttons cases for skip and ending must be updated to call LoadTitle on introScript.Instance and endScript.Instance, or the project won't compile. Since this is a pure rename, a check only needs to confirm that skip and ending still reach the title screen. I should also search for other callers, such as any string-based invocation, which the compiler wouldn't catch.